When the console sends its upgrade command to a robot, the robot does nothing. The robot should run the same upgrade its monitors can already trigger. The connected monitors should be told where the console serves the newest installer and then given the result, so upgrades can be driven centrally from the console.

Today the worker wires the console's callbacks: log queries, config sync and resync, and config-change pushes. Nothing is wired for an upgrade, and the console-side interface has no upgrade callback, so the command has nowhere to go. The worker already has an Upgrade routine that a monitor's request runs. It returns an UpgradeDto, and whatever answers the monitor-side caller resolved through _callerResolver is what reaches the monitors. I'll add a Func<CancellationToken, Task> UpgradeAsync to the console interface. In the worker I'll set it to run Upgrade on a background task and pass the outcome to a new SendUpgradeResult on the caller, so the console's command behaves exactly like a monitor asking. This reuses the existing logic rather than adding a console-specific upgrade path.

On the caller side, SendUpgradeResult pushes to each monitor. When dto.OtherInfo is set, it first sends UpgradeNotify with that value and then sends the converted result. When OtherInfo is null, only the result goes out. A test should start a monitor, have the console stub send UpgradeAsync, and check that the monitor receives the installer URL followed by the result, in that order.